Ray picking against a bounding model returns the distance to whichever face comes first in the face list, not the closest face along the ray. The result depends on face order and can report a hit behind a nearer surface. Intersect should return the nearest hit distance.

Right now `Intersect` walks `faces` in order and calls `CollisionHelper.IntersectTriangle` for each face against the `transformedPoints`. It assigns the result straight to `distanceToModel` and breaks on the first non-null value. So the answer is the first face in list order that the ray touches. When the ray passes through several faces, which is common for a closed model since it hits front and back, the result can be a farther face. That is wrong for picking and for deciding what a ray hits first.

I keep scanning every face instead of breaking early. Each face's result goes into a local, and I keep it only if it is non-null and either nothing has been recorded yet or it is smaller than the current best. A miss on every face still returns null. The upper-limit argument stays `float.MaxValue`, so each triangle test is independent. Callers probably need no change. A test should fire a ray through a model whose farther face comes first in the list and check that the nearer distance is returned. It should also check that a ray missing every face gives null.